Someone can keep guessing the login OTP on the OTP page with no limit. After three wrong entries the code should stop working: even the correct code should then be refused with "OTP has expired. Please request a new one." The user stays on the OTP page.

The OTP page already rejects a wrong code with "[Error] Invalid OTP. Please re-enter." and expires the code after 10 minutes. As far as I can tell, it probably just compares each entry with the stored code, so nothing stops a user from trying again and again. I want to count the wrong attempts against the current code. On the third miss, the code should be treated exactly like a timed-out one, so the existing expiry message and the existing Resend path cover it. I prefer this to a separate lockout message or a new screen, because the user's fix is the same in both cases: request a new code. The count has to start again when a fresh OTP is sent, so Resend still gives a working code. I still need to check where the expiry state lives so the count sits beside it.

The test should submit the same wrong code twice and confirm the second is reported as invalid. Then it should fail a third time and enter the real code. That real code must get the expired message, and the page must stay ViewOTP. The wrong value is chosen so it never matches the SMS code by chance.